Binding-edge reading and writing should agree on namespaces. The binding-edge handler looks up its feature in the maker keyword namespace, while the ticket probably writes that feature under the public schema namespace. As a result, a binding edge set in the ticket likely reads back as Left. Reading should find the feature where it is written, and this handler should use the shared feature helpers the other handlers use.

Today the read path asks GetFeatureWithKeyword for DOCUMENTBINDING_FEATURE with KNKMEmperor as the feature namespace, and also passes KNKMEmperor for the option. The write path builds the feature and option through CreateFeatureAndOptionWithKeyword, with the option in KNKMEmperor. If the feature element sits in the public schema namespace, the lookup finds nothing. The option string then matches none of the four entries, and the default Left comes back, so a stored binding edge silently appears as Left. The other handlers (page media type, input and output bins, force front side) are being moved onto GetOptionOfFeature and CreatePublicNamedFeature. I am making this handler match them: the feature is looked up under KNMSPublicSchemaKeywords, and the option stays in KNKMEmperor. This pairs reading with how CreatePublicNamedFeature writes, instead of keeping a separately named helper with its own namespace rules.

The write side still indexes DOCUMENTBINDING_OPTIONS directly by (int)option, so the enum value must stay inside that array. A test should write each of the four binding options, read each one back, and get the same value. It should also check that a ticket without the feature still yields Left.